In the report builder tests, an error logged during a test shows its viewer through the fake main window's hidden form. The test helper that closes that dialog never finds it, so such tests hang or leave windows open. Logged errors should show their viewer on the test thread, where that helper can close it.

Right now the setup helper builds a ReportsHost and hands it to Core.Logger.EventLogger.Instance.SetHostWindow. That means any error the builders log gets routed through the host, whose summary comment says error dialogs go through a DialogInvoker of a hidden form. The viewer then probably opens on or through that form's context, not on the test thread. The ReportsDialogs helper watches the test thread for dialogs to dismiss, so it probably never sees this viewer. I want the logger to have no host window, so it shows its viewer on the calling thread, where ReportsDialogs can close it.

The host is still needed for building libraries the way MainControl does for "use always" plug-ins, and for owning message boxes. So the helper still returns a new ReportsHost; it just stops registering it with the logger. The class comment changes to say message boxes get a hidden form as owner, dropping the DialogInvoker wording. I still need to check that EventLogger accepts null in SetHostWindow, and that a test which logs an error finishes with its viewer closed.